In the adding-position code, the quantity that goes into `TempProduct.Kast1` is held in a variable with a meaningless name, `blah2`. This makes the logic hard to follow and review. It should have a descriptive name, and behaviour must stay exactly the same.

Right now the code takes `positions`, filters them by `szukanaPozycja.Id`, and sums `Quantity` through a nullable decimal cast with `?? 0`, so nothing matching gives zero instead of an exception. The result goes into `blah2`, which is then formatted with "N2" into the `Kast1` string next to the date and unit. The comment above it already says this is the quantity of one line, not a total over all deliveries. The name hides that. I'll rename it to `iloscPozycji`, which matches the Polish naming already used nearby (`szukanaPozycja`, `jm`).

This is a pure rename. The query, the null handling and the format string stay as they are, so there is no new edge case. No test can tell the difference. At most, a check could confirm the `Kast1` text is unchanged for a matching position and shows 0.00 when nothing matches. The editing-position screen has a similarly opaque `ttttt` list reference, and it gets the same kind of cleanup.